When the distracting madam (event 1) is scheduled before the irritating beavers (event 2), the beavers never arrive. Once the madam event has finished, the secretary keeps showing its result and never warns about the beavers or starts them. If the beavers' start cycle falls while the madam event is still running, that start is missed entirely. The beavers should come in either order. The secretary should first show the madam's result dialog, then warn of the beavers and start them, even if their scheduled cycle has already passed. Level balance should no longer need the beavers scheduled first.

In `ManagedUpdate` the branches run in a fixed order. The first is event 1's warning window while `Event1Finished` is false. The second runs on `Event1Finished` alone, so after the madam is done it wins on every tick for the rest of the level. The final branch, which sets the `irr_bv_start` message and calls `InitiateEvent2`, is reached only if event 1 has neither started its warning nor finished. That is why the level setup has to put the beavers first. The final branch also starts event 2 only when `GameCycles == Event2Start`. If that exact cycle goes by while event 1 holds the secretary, event 2 never starts.

I don't want to simply stop the finished branch from firing, because it resets the message state and shows the madam's result once through `showResults`. I'll add an `event1Reported` flag that this branch sets. The branch then runs while the result has not yet been passed at least once. It also runs when event 1 starts after event 2, and before event 2's warning window opens. After that, control falls through to the event 2 branch. For the late start I'll use `>= Event2Start`. Because that would fire on every tick, I'll guard it with `LogsInstance == null`, probably because that instance exists once event 2 is underway. I still need to confirm that.

The madam's leave logic also needs a look. At zero willpower she only leaves when `touchCount < Iterations`. The new check should also allow `touchCount == Iterations`, as long as her task is not already `Leave`, so she still departs after her talks are done. The level-setup comment should stop claiming the beavers must come first. The tests should cover two cases. In the first, the beavers are due after the madam has left, and the `irr_bv_start` warning appears with `IrritatingBeavers` set. In the second, the beavers are due while she is still there. She runs out of willpower, `df_lose` shows first, and after it is dismissed the beaver warning appears and the beavers arrive.